The body of the try block in RollingLog's write path sits at the same indentation as the try keyword, so it reads as if it were outside the try. Please re-indent it to match the rest of the file, with no change in behaviour.

The write path wraps its work in a try block. That work is building a FileInfo for the path, rolling the file to ".1" when its current length plus the entry would exceed MaxBytes, and appending the bytes through a FileStream. The try catches IOException and UnauthorizedAccessException and reports them through Trace.TraceError. The catches are indented at the same level as the statements they guard. A reader skimming the code could reasonably think the rollover and the write run outside the try, and that is the part most likely to throw.

The fix is whitespace only. I am shifting those six lines, including the comment about the 1 MiB rollover example, in by one level. I am not touching the greater-than check, the overwrite flag on File.Move, the FileShare.Read mode, or the catch clauses. Since nothing behavioural changes, no new test is needed. Any existing tests for rollover and for swallowing write errors should pass unchanged, and running them is enough to confirm nothing shifted beyond whitespace.